When saving trend chart settings from the options panel, any failure during the save is silently swallowed. Examples are a row with no series style or symbol shape selected, or a database error. The user gets no message, and the edits are treated as saved, so a later Save doesn't ask again. Failures should be reported to the user, and the edits should stay marked as unsaved.

Right now, after the user answers Yes, `_toSave` is cleared before any database work. Everything after that sits in a try with an empty bare `catch`. If something throws, the exception vanishes and `_toSave` stays false, even though the save may have stopped partway. One known trigger is `comboBoxSeriesStyle.SelectedItem.ToString()` and the symbol-shape equivalent, which throw when nothing is selected. Others are parse or database failures. The user has no idea, and the next Save won't prompt, because the flag says nothing is pending.

I'll make the catch take the exception, set `_toSave` back to true, and show `ex.Message` in a MessageBox owned by this control. I could move the `_toSave = false` to after the work, but restoring it in the catch keeps the existing flow and puts failure handling in one place. I'll reword the two comments that describe the swallowed failure so they match the new behavior. Any writes that already ran before the throw probably remain; that needs a separate look. A test should leave a series style unselected, answer Yes, and check that a message appears and a second Save prompts again.